Checking whether a template property exists only works if the property info cache has already been loaded elsewhere; otherwise it throws. The existence check should work whenever it is called, whether or not the cache is filled yet, so rendering does not depend on call order.

Right now PropertyExists reads the static _propertyInfos field directly and filters it with OfType<ADSPropertyInfo>() before comparing PropertyName to the key, ignoring case. The comment in the caller admits that GetPropertyInfo must have filled the cache before this point, or the call throws. That is a hidden ordering dependency: any path that reaches the check first hits a null field. I'm making PropertyExists load the cache itself when _propertyInfos is null, calling new ADSQuery().GetPropertyInfo(), the same way the cache gets filled. I'm keeping it lazy rather than filling it eagerly in a static constructor, so nothing changes for callers that already loaded it.

I'm also rewriting the comment in the caller to describe the new behaviour. The null check is not synchronised, so two threads could both load the cache. That probably only costs a duplicate query, but it still needs a look. A test should call the existence check on a fresh, empty cache and confirm it returns the right result, case-insensitively, instead of throwing.